When the squad battle room's countdown runs out, the time-up handling runs on a timer thread instead of the Unity main thread. The room-expiry request and the time-up prompt then behave unreliably or throw, because Unity objects are touched from the wrong thread. Time-up handling should run on the main thread, and it should stay correct across stopping and closing the timer.

Right now `EndTime` is the `Elapsed` handler of a `System.Timers.Timer`. It calls `send5863()` and sets `_promptRoomTimeUp` straight from the thread-pool thread that raises the event. Whatever `send5863` touches, whether networking state or Unity objects, is probably not safe to use off the main thread, and `_promptRoomTimeUp` is read elsewhere without any synchronization. The fix is to make the timer callback do nothing but set a volatile `_roomTimeUp` flag. An `Update()` method then checks the flag each frame, clears it, sends 5863 and sets the prompt flag, all on the main thread. A plain volatile bool is enough here because the timer is one-shot (`AutoReset` is set to false), so at most one signal can be pending. Coalescing is harmless. A queue or `Interlocked` counter only matters when each tick has to be counted.

The edge cases come from the timer's lifecycle. The stop path has to clear `_roomTimeUp` along with `_promptRoomTimeUp`. Otherwise a signal that fires just before the stop would still send 5863 later. Close should set `_timer` to null after disposing it, so that a later close or stop does not work on a disposed timer. Any other override of `Update` in the `BattleRoom` hierarchy still needs a check, since this new method could hide it. A test should pin down that no send happens off the main thread, that exactly one send happens after expiry, and that no send happens after the timer is stopped.